When a new sale starts, the invoice number the form uses does not match the one it shows. The numeric invoice ID stays at its old value (0 at first), and the zero-padded invoice text is built somewhere the rest of the form cannot see. Grid totals also come back untyped. The form should keep one consistent next invoice number, with the same numeric and formatted value, and return totals as plain numbers.

Right now the routine that gets the next sale number bumps "New Sale Last" on CompanyBindingSource to Sales_Order_No_Count + 1, but it never stores that value in the form's Invoice_ID field. Invoice_ID therefore keeps its initial 0 or a stale value. The zero mask (_InvoiceLength zeros) is built into a local StringBuilder named s in the sale-invoice branches, which hides the form-level s. strInvoiceIDD is a separate builder that probably never gets that mask. Those branches also compute a local `a` from dr.Invoice_ID + 1 that goes unused. I plan to make strInvoiceIDD refer to the same builder as s, remove the local s and `a` so the form-level builder gets cleared and filled, and set Invoice_ID right after the counter advances. Setting it there keeps it equal to the number that was just taken. Reading it back from dr.Invoice_ID + 1 would miss the company counter and would disagree with it.

Because of the aliasing, any s.Clear() also clears strInvoiceIDD. Other users of s need a look. GetTotal now returns Convert.ToDouble of the summary value. A Nothing value becomes 0, and a value that cannot be converted still falls to the "None" path. Tests should check that Invoice_ID equals the stored counter plus one and that GetTotal returns a Double.